When a chip is associated or ejected, we delete its scan TIFFs by building a file search pattern from the chip ID or barcode. Barcodes are external input, so the cleanup can remove another chip's images or fail outright. Only the files belonging to that chip should be deleted.

In both places the code passes chipID + "_*.tif" or chipDal.BarCode + "_*.tif" straight to Directory.GetFiles as a search pattern. The ID is therefore read as wildcard syntax. A barcode containing '?' or '*' would probably match and delete TIFFs of other chips. Characters the pattern parser rejects, such as "..", can make GetFiles throw, which breaks association or ejection. Windows pattern matching also checks 8.3 short names, which can pull in unrelated files. Escaping the ID is not possible, because search patterns have no escape syntax.

So I will list with a fixed pattern, "*_*.tif", and keep only files whose name starts with the ID plus "_", compared with OrdinalIgnoreCase to keep the case-insensitive file-system behaviour. The fixed pattern has the same extension quirks as today, so that stays unchanged. Where needs System.Linq, and I still need to check that the using is present. A test should show that a barcode containing '?' or '*' deletes only its own files, and that "ABC" leaves "ABC1_x.tif" alone.